The tests that read the app's log, fatal-log and cookie files are flaky: a read can fail with an IO error while the app's log writer holds the file exclusively, and a timed-out activity wait reports only the top screen. I want reliable reads and failure messages that show what the device was doing.

Several tests poll files the app writes, such as the fatal log, today's log and the cookies file, by checking that the file exists and then calling File.ReadAllText. The app's log writer opens its files exclusively, so a read can throw IOException in the middle of a WaitUntil or polling loop instead of simply coming back empty and letting the loop retry. I'll put one static helper on the session class that returns the text, or an empty string when the file is missing or locked. Every polling site then turns into a plain Contains or equality check. Catching IOException only keeps real bugs from being hidden.

WaitFor currently fails with just the top activity name, which tells me little when a sign-in or navigation stalls. I'll add the last 40 of Device.Lines to the message. Other timing-sensitive assertions need work too: the task-crash check should repeat GC.Collect and GC.WaitForPendingFinalizers until the text shows up, the slideshow check should spin until the title changes instead of sleeping once, the wait for the process to end needs more time, and the login error checks should wait through Shows rather than read the screen once.